The parameter collection loses track of its names in several cases. Removing a parameter that is not in the collection, or removing one twice, corrupts the name lookups. A parameter keeps reporting renames to the collection after it has been removed or replaced. Renaming or replacing a parameter can also produce duplicate names. Lookups by name must stay correct, and names must stay unique, through all of these operations.

Right now `Remove` takes `IndexOf(p)` and carries on even when the result is -1. It still drops the name hash for whatever shares that trimmed name and calls `UpdateHashes(-1, false)`, which shifts every index. The removed parameter also keeps its `Collection` link. If it is renamed later, `ParameterNameChanged` looks up a name that is no longer there and adds a hash entry for a parameter that isn't in the list. The index setter has the same stale-link problem: it swaps items without clearing the old item's `Collection` or setting the new one's. It also never checks whether the incoming name already belongs to a different slot. `ParameterNameChanged` has no uniqueness check either.

My plan has four parts. `Remove` returns early when the parameter is not found, and it detaches the parameter. Replace detaches the old item and attaches the new one. Replace and `ParameterNameChanged` both throw `ArgumentException` when the new name maps to a different index. I do the check before touching `_ciIndexHash` so a rejected operation leaves the hashes intact. Comparing against the current index lets a same-name replace or a case-only rename through.

One thing needs a look: whether the `ParameterName` setter notifies the collection before it stores the new value. If it does, a rejected rename leaves the old name in place. The tests should cover removing a parameter twice, renaming after removal, renaming into an existing name, and replacing with a duplicate name.